Resizing an array formula onto a new target range only clears the existing array and never writes the formula back, so the sheet is left empty. The resize should re-enter the same formula across the target, whether the target is larger or smaller than the old array.

Today the resize method converts the target reference to a Range and reads resizeRange.FormulaArray. If the range has an array, it clears CurrentArray. After that it does nothing with the value it read, so the resize just empties the cells. Reading FormulaArray on the whole target is also unreliable: when the target is larger than the existing array, it spans cells outside that array. So I read the formula from Cells[1, 1] instead. The target's first cell lies inside the current array in both the growing and the shrinking case, so it always yields the array's formula.

Then I assign that formula back to resizeRange.FormulaArray after clearing. Clearing has to come first, because Excel refuses to write into part of an existing array. I deliberately catch no errors here, unlike DeleteFormula: the failing job is already dequeued, and the jobs behind it stay queued. Tests should check that growing and shrinking both leave the identical formula over exactly the target.